The virtual values analysis gets a few control-flow cases wrong. A `break` is counted as leaving the code in the general jump check, even though the loop or switch it exits already takes that state. `goto case` and `goto default` are mixed in with loop jumps instead of being switch-only. The incrementors of a `for` loop are evaluated once, so `i++` covers a single iteration rather than every one. The evaluator's newer call and ReDoS handling also needs two helpers: one that reads the parameter state at a method exit, and one that decides whether an expression can be tracked.

Today `IsJumpKind` knows two cases. For `ProceduralJumps` it returns true only for return, throw (statement or expression) and yield break. For every other `JumpKind` it adds break, continue, goto, goto case and goto default. So under the general kind, a `break` ends the flow just as a return does. That is wrong for how the rest of the walker works. The state at a break is collected by the loop or switch it leaves (the break containers), and the end of a switch section is merged by `AfterProcessSwitchStatement`, which by its own wording counts "return, continue or a non-break jump". Treating break as a jump drops that state a second time, or makes a section look like it never falls out.

I want each kind to say exactly what it means, so I will rewrite the check as a switch expression. `ProceduralJumps` and `InterProceduralJumps` both mean leaving the method. `SwitchJumps` means leaving the method, or leaving a switch section through break, goto case or goto default. Everything else, which is AllJumps, means leaving the method, continue, or goto to a label. I prefer this to keeping the old two-case if and special-casing break at each call site, because the doc comment can then state the rule once. Any caller that relied on break counting under the general kind still needs a look; I expect they either wanted the switch behaviour or were double-counting.

For `for` loops, `GetForContainer` now runs the incrementors in a `ForVirtualValuesEvaluator` over the end-of-body state and mutates it in place. That is one pass, so `i++` moves `i` by one step instead of reflecting all iterations. The body already runs in a `LoopVirtualValuesEvaluator`, so I will run the incrementors in one too. I pass the for statement, its body, the end-of-body container, the cancellation token, `processedLoopStatements`, `true` and `false`, and take its `LoopContainer` as the result. Because that evaluator produces a new container rather than editing its input, the `afterBody` callback has to become a `Func` that returns the container. `GetLoopContainer` will then replace `endOfBody` with that result before merging it back into the head. The while path passes null, so it stays as it is. Nested loops should go through `processedLoopStatements` as the body does, which is why I pass it through.

The changed evaluator code needs two helpers here. The first takes the state at one exit of a called method and keeps only the variables whose node is a `ParameterSyntax` under the definition node. It clones them into a fresh `VirtualValuesContainer`, or returns null when the definition is unknown. `DescendantNodes` also reaches parameters of lambdas and local functions inside the body, and I should check whether that matters to the callers. The invocation argument is part of the signature the callers use; this version does not consult it. The second helper says an expression can hold a tracked value when, past parentheses, it is a name, `this`, a member access or an element access.

This file also needs `System.Linq` for the parameter filtering.

Tests should pin down several cases. After `for (int i = 0; i < n; i++)`, the value of `i` should cover the whole range, not one increment. A switch section that ends in `break` should flow into the state after the switch, while `goto case` is still seen as leaving the section. A `continue` in a loop is still a jump under the general kind, and a `break` no longer is. Parameter extraction should return only parameter variables, return null for a null definition, and put clones in the result rather than the originals.